Contact sync builds its Google feed addresses from whatever the username box holds at the moment of the run, not from the account that actually signed in. If someone clears or edits that box after signing in, retrieving contacts and creating the default "飞翔通讯录" group target the wrong account or a malformed address. A failure to find or create that default group can also abort the whole contact sync. Runs should always go to the signed-in account and survive a missing default group.

Right now the contact sync reads txtBxUsername.Text when it builds the retrieve address for each existing contact by GID. CreateFriendsDefaultContactGroup reads the same box when it inserts the new default group. So the account used depends on the live state of a text box. The form already keeps strUsername, which is probably captured at sign-in. I'll build both feed addresses from that instead, so the target account is fixed once the session starts. Swapping the string in these two places is simpler and less fragile than locking or re-validating the text box.

There is a second problem at the start of the contact loop. The code takes CreateFriendsDefaultContactGroup().Id directly, but that method's insert sits in a try with a bare catch. When the group cannot be found or created, it can hand back null, and dereferencing it throws before any contact is processed. I'll use a null-conditional access and fall back to an empty string. I'll also reword the comment near the gglist check to say the default group is used when it was found or created. The code that later adds the default group to a contact with no local groups still needs a look, to confirm it skips an empty ID rather than sending it to Google.

The test should sign in, blank out the txtBxUsername box, and then run the upload twice. The second run should log "检查 令狐冲 ，不需要更新。". That proves retrieval went to the signed-in account even though the box is empty. The test file will need System.Windows.Forms for the TextBox lookup.